The journal entries action provider doesn't fit the current form action provider contract. It overrides an older ActionAsync(IProviderObject, ActionRequest) entry point. It also doesn't describe itself the way other providers now do: no controller class, action name, description, unique id, action type or applied apps. Because of this, the platform probably can't register it or dispatch journal entry actions to it. It should be brought in line with the other action providers, such as the ledger pre-action provider, so that journal entries post through the standard form action pipeline again.

Right now JournalEntriesActionProvider derives from BaseFormActionProvider and implements IFormActionProvider. Its only entry point is an override of ActionAsync that takes an IProviderObject. From that object it reads IdValue, RequestObject, DocParametersList and DefaultPKValue. Later it finds the "galmeliotransact_journals" doc parameter and builds a Journal from the Parameters dictionary. The ledger pre-action provider is being moved to the same shape at the same time. It gains descriptive properties and an ExecuteAsync(ActionRequest, FormActionProviderObject) marked new. So the contract this file relies on is probably changing, and this provider needs to match it.

I'll add the same descriptive members: a ControllerClass string, FormActionName "JournalEntries", a Description, UniqueId and AppliedApps both keyed to Actions.JournalEntry, and an ActionType. The ledger provider uses OnPreActions.OnPreInsert. This one is not a pre-insert hook, so I'll set ActionType to 2 for now. I still need to check which enum value 2 matches. I'll replace the override with ExecuteAsync marked new, matching the ledger provider rather than inventing a separate signature. That needs Unibase.Platform.Keys for UniqueKey. The Unibase.Core.Data using appears unused, so I'll drop it.

RequestObject and Parameters now come through the new provider object. I'll declare requestObj and targetParameter explicitly as IDictionary<string, dynamic>, so key indexing like targetParameter["journalid"] keeps its current meaning whatever static types those members now expose. A test should dispatch a journal entry action through the registry and confirm that ExecuteAsync is reached, not the base implementation. It should also confirm the Journal fields are filled from the journals doc parameter, and that a missing "galmeliotransact_journals" entry is still handled.